In the file-picker code that turns a chosen file into a path relative to base_path, the two Uri variables are called u1 and u2. Those names don't say which is the base and which is the chosen file, so the relative-path logic is harder to read. Rename them for clarity, with behaviour unchanged.

When the dialog returns OK, the code builds a Uri from base_path and another from fdlg.FileName, then calls MakeRelativeUri on the first with the second as argument. If the result is still absolute, it falls back to returning fdlg.FileName. The comment between the two constructions explains how base_path is treated. Without a trailing separator, its last segment counts as a file. With names like u1 and u2, a reader has to work out which Uri is the anchor and which is the target, and MakeRelativeUri's direction is easy to get backwards.

I'll rename them base_uri and file_uri, in snake_case to match the surrounding base_path and relative_uri. I'm only renaming. The trailing-separator quirk stays as the comment describes it, so behaviour does not change. Both variables are local to this block, so nothing else needs updating. Existing tests of the relative-path result should pass as they are.